When a user picks a subject on the users page, the TorderelRole active object gets only its key and type, "BROWSING". It carries no identifier, so role-dependent actions and views, such as the role details quick info, cannot tell which role is meant. The active object should carry the selected subject's role and stay current when the selection changes.

Today SetInitialActiveObjectContext builds an ActiveObjectContext with Key "TorderelRole" and Type "BROWSING" and activates it on ownContext. Its Data stays empty, so whatever reacts to the active object never learns which role is meant. The subject selected on the users page is already kept in State under UserTabeWorkItem.CurrentUserSubjectIdKey, and that subject's rights are what make up its role. So I put that value into activeObject.Data under InternalStaticMethods.TorderelRoleIdentifierKey. I read it with "as string", so a missing or non-string value becomes null rather than throwing.

Setting it once is not enough, because the selection changes after the initial setup. I add a StateChanged handler on CurrentUserSubjectIdKey that calls SetInitialActiveObjectContext again. That rebuilds and reactivates the object, which also re-evaluates which actions are enabled. It needs the Torderel.Framework.StateModel using. I still need to check that consumers handle a null identifier when no subject is selected. A test should change the state key and assert that the activated object's Data holds the new id.